Today the tests only cover a download or upload request failing because there is no connection. Nothing checks what happens when the device's business object declines to prepare a download by returning false from PrepareDownload. In that case the request should fail, no request id should be kept, and the frame should show "Writing to the device failed: START FAILED". This path needs test coverage so it cannot break silently.

The existing test, Requests_without_a_connection_fail_with_the_labelled_message, checks that requests on an unconnected pump return false, leave UploadRequestId empty and put the labelled "NO CONNECTION" messages on the frame. A second failure path exists when the business object's PrepareDownload returns false. It should produce the "START FAILED" label, but no test exercises it. I don't plan to change production code. I only want to pin down how it already behaves.

To reach that path, I'll write a small PumpBo subclass that overrides PrepareDownload to return false. It goes into a small DeviceDTM subclass, which calls InitializeModules with its own PumpComm and the Labels.xml under PumpDtm.DefaultDataPath. That way the labels still resolve. I'd rather do this than alter the shared pump fixture, because that fixture is what the other tests rely on. I'll use a fresh FrameContainer so that ErrorMessages holds only this one message. I'll load the DTM as "PUMP_1" and call InitNew before the request. The test should assert three things: DownloadRequest returns false, DownloadRequestId stays empty, and the single message is exactly "Writing to the device failed: START FAILED". The refusal probably gets checked before the connection state, since no connection is set up here, but that still needs a look.